When saving SIM card warnings, any item whose save fails vanishes from the list once the save finishes. The user sees the error dialog, but the edit is gone from view and cannot be fixed or retried without re-entering it. Failed items should stay in the list with their pending state, so the user can correct them and save again.

Today the save routine splits Warnings into modified and unchanged items and sends each modified one. When a response has errors, it adds them to the errors dictionary under the SimCardType key and skips the item with continue. Warnings is then rebuilt only from the unchanged list. That list probably also receives items that saved successfully, in the part of the loop that runs after the error branch. So a failed item falls out of the new collection and its edit disappears, even though the error dialog reports it. The method still returns true either way.

I'll collect failed items in a separate list inside the error branch and rebuild Warnings from unchanged followed by failed. Failed items must not go into unchanged, because the ForEach there resets ObjectState to Unchanged and that would hide them from the next save. Kept apart, they retain their modified ObjectState and are picked up again on retry. Returning true stays as it is, and I'll update the comment to say failures stay pending. A test should make one save fail and check that the item is still in Warnings with its original ObjectState, that successful items come back as Unchanged, and that the errors are shown.